When a gripped item that carries its own pattern is released over a container, it is not placed in the free slot nearest its pattern position. The match stops at the first free slot it finds but drops that slot's fit and distance. The item should land in that slot, and the slot should be marked as taken, just like items without a pattern.

In the pattern-matching loop, once a free container slot is found (prevRowCol is non-null), the code breaks out straight away. If markAsPlaced is set, it first calls PMContainer.SetPlacedPosition. The break comes before the valveDist comparison, so on that path rowCol keeps its zero default and valveDist is never updated. rowColDist is not set either. Whatever runs after the loop probably reads these values, so it gets no usable fit or distance for the item and positions it wrongly.

I want to keep the early break, so only the first pattern position of the item is still matched. I will move the break block after the rowCol and valveDist update so the found slot's orientation and distance are recorded. Inside that block I will set rowColDist = valveDist, but only when valveDist is below limit, so an out-of-range fit is not accepted. I still need to check how rowColDist and rowCol are used after the loop. A test should drop an item with a single-position pattern near a partly filled container. It should assert the item's parent and global transform, and that the container's placed-position count goes up by one.